The data trace test is skipped. It says that under Mono, UtilityFunctions.PopulateRowButtonColor sets FlatStyle.Popup on a DataGridViewButtonCell, and Mono refuses that. Even when it runs, it only checks each view on its own: the view gets a hand-built test context and is opened directly. That is not how a user meets these views. The test should run again. It should open the data trace and FFT views the way the program does, from the main window's actions on a G5. It should open the real-time trace view in an MX2 main window. For each window, it should check that printing is enabled and that the view closes.

Today the test builds a G5 and an MX2 device, pairs each trace view with one of them, initializes each view with a TestContext, and calls Open through the IView interface. It then asserts that the context's "File.Print" action is enabled, and that Close returns true before it disposes the view. Because the whole fact is skipped for the Mono button-cell problem, none of this runs. Also, the context is something the test made itself, so an enabled Print proves nothing about the real window's action manager.

The other test files already open views inside a MainForm built by Shell.Open or Shell.OpenG5. I want this test to match that. On the G5 window I execute ActionConstants.FunctionDataTrace and then FunctionFFT through the window's ActionManager. Each time I check that ActiveView is the matching type, so the test also covers the menu wiring and not just the view classes. The real-time trace view is the MX2's, and I open it with OpenView on the MX2 window. Both windows use port 9600 and never go online, which these views probably do not need in order to open. Removing the skip assumes the PopulateRowButtonColor failure no longer happens on this path. That is the part I still need to confirm by running the test. The change that fixes the Mono refusal is elsewhere.

For each window, the test should pin down three things. The window's own "File.Print" action is enabled while a trace view is active. CloseView on the active view returns true. The windows are disposed by the using blocks, so the views no longer need their own Dispose calls. On the G5, the FFT view becomes active after the data trace view, so the close check applies to the FFT view there.